The enemy's `Init` decides whether a stage is a boss stage with a hard-coded interval of 10. It should follow the project's shared boss-interval setting, so boss stages, gatekeeper coin bonuses and boss visuals stay in step if that cadence changes. The single-use `flag` temporaries also make the branching hard to follow and should go.

Right now `Init` loads the base coin from `TextManager.Instance.GetTekiCoin(stageNo)`. It then tests `stageNo % 10 == 0`. On that path it multiplies the coin by 500/100 for a gatekeeper, looks up a boss animator controller from `GameController` and sets `sortingOrder` to 5. When that controller isn't null, it also attaches an Animator. Every condition goes through a throwaway bool (`flag` to `flag4`), which adds noise and nothing else. The literal 10 repeats a rule the project already keeps as a shared constant, so the two can drift apart.

I'll point the boss test at the shared boss-step constant and put every condition inline. The behaviour is the same only while that constant is 10. The else branch still uses `stageNo % 10 >= 5` for its 50%-per-step bonus, and the comment still says "every tenth stage". I'll leave both alone and flag them for a later look. Whether that branch should also follow the boss step is a separate design question, not this cleanup. A test should check that stages divisible by the step give a boss with sorting order 5, that a gatekeeper's coin is multiplied by 5, and that the stage-5-to-9 bonus is unchanged.